When a VCL event handler raises an exception while handling something that came from the window (a click, key, paint, focus change, resize or notification), the exception escapes into WinForms instead of going to Application.HandleException as it does in Delphi. The message loop should carry on after such an error. Several other VCL behaviours are also missing. Controls never get CM_HINTSHOW, so they cannot cancel a hint. Keys never come back as CN_KEYDOWN before WM_KEYDOWN. Tab navigation ignores each control's TabOrder. Ported code relies on all of these.

Right now the bridge delivers window events to controls in two ways. `Send` calls `FWindowProc` (or `WndProc` if there is none) directly. Most other handlers call `C.Perform`: mouse enter and leave, Enter/Leave, GotFocus/LostFocus, Resize, Move, and the CN_COMMAND, CN_NOTIFY, CN_*SCROLL, CN_DRAWITEM and CN_MEASUREITEM paths. `PaintVcl` also uses `Perform` for WM_PAINT. Neither path catches anything. An exception in OnClick, OnPaint or OnResize therefore unwinds through the WinForms event and ends up in WinForms' own exception handling. Delphi's behaviour is different: a message from the window goes through MainWndProc, which hands any exception to Application.HandleException and returns, so the loop continues.

I want a single entry point. `Send` will call `C.MainWndProc(ref M)`, and every message that comes from the window goes through `Send`. This includes WM_PAINT in `PaintVcl`, where `ReleaseDC` stays in the finally block, and CM_DIALOGKEY to the parent form, whose `.Result` I read off the returned message. Wrapping each lambda in its own try/catch would scatter the policy and miss some paths. I am also leaving `Perform` alone, because in Delphi it is the call-it-from-code path and its exceptions should reach the caller. For that reason the CM_MOUSELEAVE sent to `FMouseControl` inside MouseLeave stays a `Perform`. `MainWndProc` has to exist on the control and route to WindowProc with the HandleException catch. That probably belongs in the controls file, and I still need to check that its default handling matches what `Send` did before. The form's close-box and docking code already reports errors through `HandleError` in the same spirit.

Keys: Delphi reflects a key to the control as CN_KEYDOWN before WM_KEYDOWN, and controls use CN_KEYDOWN to eat keys early. KeyDown will send CN_KEYDOWN first. If the handler sets a non-zero Result or clears WParam, I mark the event handled, suppress the key press and return. In that case neither WM_KEYDOWN nor the Return/Escape dialog-key step runs. The earlier shortcut check already builds a CN_KEYDOWN-shaped TWMKey and runs first, so a shortcut still wins.

Hints: the shared tooltip gets a Popup handler the first time it is created. It maps `e.AssociatedControl` back with `TWinControl.FindWindowControl`. If there is no VCL control behind the window it does nothing. Otherwise it targets `FMouseControl` when a graphic child is under the mouse, else the windowed control. It fills a THintInfo with the short hint, the cursor in client coordinates, the client rect and the tooltip's AutoPopDelay, then calls `DoHintShow`. A non-zero Result cancels the popup. The point of this is cancellation, which is how the VCL lets a control refuse its hint.

Tab order: when the window is created I set `W.TabIndex` to the control's index in its parent's `FTabList`, but only when the parent exists and the control is in that list. Controls outside the list keep WinForms' default.

Tests should cover the following. An exception raised in OnClick, OnKeyDown, OnPaint or OnResize reaches Application.OnException, and the application keeps processing messages. A CN_KEYDOWN handler that zeroes the key stops OnKeyDown and the character. A CM_HINTSHOW handler returning 1 keeps the tooltip from appearing, while the default still shows it. Tabbing through a panel follows TabOrder rather than creation order. Finally, a `Perform` call from code still propagates its exception to the caller.